Two back-office tests do not check what they claim to. The sub-brokerage client search test inserts a contact with only a first and last name, so it never shows whether a middle name appears in the "id|name[ucc]" result. The commodity detail test checks the blank ticker validation on the page as first loaded, without entering add mode the way a user does. Both tests should follow real usage, so that a full client name and the validation on the add flow are each covered.

In SubBrokerageForASpecificClientNeedsTheAppEntity, the contact inserted into tbl_master_contact has cnt_internalid, cnt_firstName, cnt_lastName and cnt_ucc only. The assertion expects "{client}|{name} Shah[U1]". Whatever the search does with a middle name, a blank one gives no evidence. I mean to give the contact a middle name of "K" and expect "{name} K Shah[U1]". That pins first, middle and last name in order, each split by one space. It would catch a search that drops the middle name or joins it badly. Whether the query in SearchAjax.aspx for SearchSUBBRKGSETUP_BRKGCLIENTGROUP already returns the middle name still needs a look. If it does not, this test will fail, which is the point. The rest of the test, the App. Entity message and the zero-row check on Config_SUBBrokerageDetail, stays as it is.

In the commodity test, html is taken from a plain GET of PCD + product. The "Add_Save" callback on ASPxCallbackPanel1 is then posted against that page. In the real UI the user clicks Add first, which fires an "Add" callback on the same panel and likely resets the form into insert state. So the viewstate the save posts against is probably not the add-mode state. I will post back the "Add" argument to ASPxCallbackPanel1 on the loaded page first, and use that response as the base for the save. I won't fake the fields on the first GET: the callback is how the page itself enters insert mode.

The later steps still post against html, so they inherit the add-mode state. The test should still read "TickerSymbol is Required" from cpIsInsert for a blank ticker, and then save once the ticker is filled in.